The component test class has become long and repetitive. Every scene builds positions from full vectors, each enemy test wires up its own waypoints and target building, and many facts are checked one assertion at a time. Some scenarios also check things that matter less than the behaviour a player sees. I want the class shorter and easier to extend, and it should read at the level of what each behaviour does: patrol, stop, turn, aim, fire, release the lock. It should keep covering the same components while new menu and stage suites grow next to it.

Today the helpers are general but clumsy. `At` takes a full `Vector3`. `Near` takes an optional tolerance that no caller seems to need. `Toward` only returns a direction, and every caller then wraps it in `Near` against some transform's forward. `Player` takes a position vector although players only ever sit on the z axis, and `Waypoints` defaults its tag. Both `SimpleAiScript` tests create their own waypoint pair and a "Tower" under a "TargetBuilding" city, each at different offsets. This repeated, inconsistent setup is what makes the class hard to read. The enemy tests spend most of their lines on scaffolding, not on behaviour.

I'll make every fixture work on the ground plane. `At` will take x and z and set y to 0. `Player` will take z and yaw. `Waypoints` will take four floats and an explicit tag. `Near` will use a fixed 0.01 tolerance. I'll replace `Toward` with a helper that asserts directly that one transform's forward points at another, because every use of `Toward` is exactly that assertion. `SimpleEnemy` will take x, z and the boss flag and will build its own waypoints ten units ahead and its tower sixty ahead, so both enemy tests get the same layout. I'm not adding a general scene builder. The fixtures are small and a few focused helpers are enough.

Some expectations change with the flattening. The falcon and the food spot now sit at y 0, so the transformation test expects the truck at (1,0,2) and the apple at (1,0,3). The video names lose ".mp4" and the log checks look for "Movie: ToTruck" and "Movie: ToFalcon". I still need to confirm that the log helper matches a substring and that the player's actual message contains those words. The robot dog scenario becomes idle/fall, run forward, back up, then turn. "Back" is now checked while reversing, and z returns from 4 to 3. The snake test drops gun1 and the inactive truck. It places the falcon off-axis at (50,0,140) from the snake, so the assertion that the snake faces the player means something, and it checks the lock through `isLocked`.

The edge cases are frame-exact counts and timing. The boss test now asserts exactly 150 shots from the extra weapon after 3 seconds and 156 after a step and 0.1 seconds. It aims the extra weapon's transform at the player, not the turret gun. These numbers depend on fire rate and fixed timestep, so I need to confirm them against the host before relying on them. The lock-on test replaces two `Step` calls with `Run(0.04f)`, which should cover the same frames if the step is 0.02. Merging the gun and spinner scenario into the tweens test means they share one `Host.Step`. Their assertions must come before the tween calls and still hold.

Some coverage is dropped on purpose. The submarine reversing test goes, along with the part of the transformation test that moved the falcon to the truck's pose. The prefs test stops calling `Host.Reset(dataPath)` and only compares the in-memory unlocked count and score, so persistence across a reset is no longer checked here. I should make sure another suite covers it. The list-row test checks deletion against `row.file.FullName`.

What the tests should pin down is visible behaviour. Guns and enemies point at their target within tolerance. Enemies stop, turn and fire once a player is near, and release the lock when they die. The transformation swaps objects and canvases and logs the movie. Tweens, sounds, food and the `PlayerValues` singleton behave.